Activating the Mercado Pago Point integration can crash when an existing payment type has no EcfAlias set. Also, after a device is successfully switched to standalone mode, the in-memory device still shows its old operating mode. Lookup should be robust and device state should stay accurate.

The payment type lookup filters ListAll() by calling EcfAlias.Equals("FENNOVIO-MPPOINT") on each item. A payment type whose EcfAlias is null throws a NullReferenceException if it is reached before the match, so one unrelated record without an alias can break the whole search. Flipping the call so the literal's Equals receives the alias handles null simply as "not a match". I prefer that to adding a separate null check, because it keeps the comparison ordinal and the same as before, and it still matches the alias that CreatePaymentType assigns. A test should include a payment type with a null alias alongside the real one and confirm the real one is found.

In SetPosDeviceList, a failed ChangeDeviceOperationgMode result is only logged. On success nothing updates mpdev, so whatever happens next with the list probably still sees the old mode. I'll set mpdev.DeviceOperatingMode to STANDALONE in an else branch, only when the change succeeds, so a failure leaves the old value. Tests should cover both the success and the failure paths.